Two drawing problems with xlsx shapes. First, a preset geometry that xls has no shape type for, such as star6, comes back after opening as a different shape (star6 reads as RightTriangle) and is exported without its own outline. Such shapes should keep their real type and be drawn with their proper geometry and adjust values. Second, arcs on non-circular ellipses end in the wrong place: a pie from 45 to 135 degrees in a wide box does not end on the 135 degree ray from its center. Exported pies, chords and arcs should match Excel.

The TShapeType enum gives the xlsx-only presets values starting at 4096: Trapezoid2007 is 4096, Star6 is 4102, and so on up to RightArrow at 4154. The shape record keeps its type in 12 bits, though, so 4102 loses its high bit and reads back as 6, which is RightTriangle. That is the star6 symptom. The cleanest fix is to move the whole block of xlsx-only values so it starts at 1000. That is well above the xls range, which ends at 202, and well below the 12-bit limit. The members keep their order and names, and only their numbers change. I will update the enum's summary to say why the block starts at 1000, so nobody moves it back above 4095. Masking or widening the record field would be a much larger change than renumbering an enum whose high values simply never fit.

Keeping the type is not enough to get the shape drawn. Where the xlsx reader handles prstGeom, it maps the prst attribute to a shape type through a lookup, and then it skips the element entirely with XmlAndJson, so the avLst adjust values are thrown away. For a preset with no xls geometry, that leaves the renderer with nothing to draw. I will keep the preset together with its adjust values in the shape's FileChunks through the BsonMinKey reader helper, whose name is unclear but which attaches the element to the preset. When prst is missing, I keep the old skip. I still need to check that the renderer actually builds its path from that stored preset for types like Star6.

The arc helper returns Bézier points for an ellipse arc. It uses its angles as the ellipse's parametric angles. Callers such as pie, though, pass angles measured from the center, the way DrawingML defines them. When rx equals ry the two agree. In a wide box they don't, so the end point misses the ray. I will convert both the start angle and the end angle to parametric angles with atan2(rx·sin, ry·cos). Before converting, I compute the end as start plus the normalized sweep, so a wrap-around sweep stays positive. I use IEEERemainder to keep each converted angle within half a turn of the input, so quadrants and full turns still line up. A zero sweep still gives zero pieces. I will also add "seen from the center" to the doc comment.

Edge cases: angles exactly on an axis map to themselves. A full-turn sweep must still map to a full turn, and the offset form preserves that. Rotation is applied afterwards and is unaffected.

For the tests, I need a helper that builds an xlsx with NPOI containing one simple shape of a given preset, optionally with adj values. It opens the file in XlsFile, reports the shape type it reads back, and exports to SVG, returning each path's d attribute. The star6 test checks that the type reads back as Star6 and that the path has at least 12 distinct points. The pie test uses adj values 2700000 and 8100000. It takes the center from the closing point and asserts that the first point lies on the 45 degree diagonal and the arc's end lies on the 135 degree diagonal, each to one decimal.